The 1099-CAP form-filling code is hard to read because of its local names. A local named `data` holds a single `_1099_CAP` record, while elsewhere in the same class `data` means the whole list of field lists. Cloned fields are called `fieldT`, which says nothing. A loop variable is capitalised `Form`, against C# convention. `ExtractOperableItems` also builds a temporary list only to return it. The request is to tidy these names and remove the needless temporary, with no change to behaviour, consistently across the sibling form classes that share this code.

Right now `ExtractOperableItems` filters the incoming objects to those assignable to `I_1099_CAP`, casts them, and stores the result in `returnItems` before returning it. That variable adds nothing, so returning the LINQ expression directly is equivalent. Both fill methods loop over `formsData`, downcast each item with `as` to `FireFormData.Forms2020._1099_CAP`, and call `ToFieldData`. The local for that cast is named `data`, which is confusing in this class: further down, the copy and page-building code iterates `foreach (List<FieldData> Form in data)`, where `data` is the collection of per-form field lists. Calling the single record `record` removes that ambiguity. I'm not touching the `as` cast itself here. This is a naming pass, so whatever it does with an unexpected type stays exactly as it is now.

In the copy logic, each field is cloned, and the clone's `Name` gets a suffix when it contains "#". In the per-form copies path the suffix is `i`. In the combined path it is `formCounter`. The clone is called `fieldT`, and `fieldCopy` states what it actually is. The capitalised loop variable `Form` becomes `form`. That is safe inside the combined-path loop because that scope shows no other `form` binding. The per-copy loop already uses `form` in its own separate block, so the two don't collide. The comments about "#" suffixing and page closing stay, because they still describe the code accurately.

The same class shape is repeated in several sibling files in the `LanviLor.Forms2020` namespace, each with the same `ExtractOperableItems`, the fill loops and the `fieldT` pattern. I'll apply identical renames to all of them so they stay parallel and easy to diff against each other. The comments differ slightly in wording between files, and I'll leave those as they are. Any sibling files I haven't opened yet still need a look for the same names.

Since this is meant to be behaviour-preserving, a test should pin down the generated field lists for a small set of records. It should check field names, values and order for both the per-form copies path and the combined path. It should confirm that names containing "#" receive the expected numeric suffix, and that names without "#" are left unchanged. It should also check that `ExtractOperableItems` still returns only the `I_1099_CAP` instances from a mixed list, in their original order.